Some player tests pass without checking what they claim. The machine-gun test counts spark and smoke clones even when they are inactive leftovers. The missile test places enemies where a hit does not clearly show homing. Both tests should prove the behaviour they name.

The machine-gun test asserts that Live("zidan_spark(Clone)") and Live("zidan_smork(Clone)") are non-empty. That only shows the clones exist. If effect objects are reused or disabled after playing, an inactive clone still satisfies NotEmpty. The effect should be visible at that moment, so I want at least one clone with active set. Assert.Contains with an o => o.active predicate states this directly. Checking only the first clone would be weaker, because the visible one may be any of them.

For the missile test, the two tanks sit at (25, 25) and (-25, 10). These spots are probably close enough, or angled so, that a hit does not clearly need steering. I'm moving both to (0, -60) and (10, -70), farther away and near each other, so that over the six-second wait the missiles probably have to turn and track a target to land. The rest of the test stays as it is: the escape presses, the firing, and the comparison against the starting enemy count. I still need to check that these positions are inside the playfield and that the spawns don't overlap.